The shop tests bypass the UI. They call handler methods directly on the shop controller and on individual item components, such as OnClickCardButton, OnClickBtn on CCardDeck and CTable, OnClickDetail, OnClickHint5, OnClickStar100, OnClickLimitedPackage and OnClickClose. Because of that, they still pass when a button is missing, hidden, covered, or wired to the wrong handler.

These tests should drive the shop the way a player does, by tapping the actual buttons through the host's click command. That way a broken button, collider or event binding makes the test fail. The bought items, star balances and counts the tests assert should stay the same.

Right now the deck-and-background purchase test opens the shop with a real click on LobbyIcons/CardDeckShop. After that it switches to direct calls: Shop.OnClickCardButton, then OnClickBtn on the CCardDeck for CardDeck_2 and on the CTable for TableItem_1, with only the purchase and ok/cancel popups clicked through Host.Run. It finishes with Shop.OnClickClose. The parameterised test chooses between a CTable call and a CCardDeck call depending on the target, and for "detail…" targets it calls Shop.OnClickDetail and OnClickDetailButton. The item-shop cases assign lambdas that call OnClickHint5 and OnClickStar100, and they call OnClickLimitedPackage directly. None of these paths checks that a clickable object exists at the expected place, so a test can pass while the UI is broken.

I want every step to go through Host.Run("click …") with a hierarchy path. The first test becomes a plain sequence of taps over CardBtn, CardDeck_2/Btn, the purchase confirm, BgBtn, TableItem_1/Btn and the ok confirm, and I loop over them because they are uniform. Close becomes ui_popup_shop/Bg/Close. In the parameterised test, every target except TableItem_1 needs the card tab first, so that is a single guard.

The detail case needs care. The old call passed int.Parse(target.Substring(7)) to OnClickDetail. The deck objects in the hierarchy appear to be numbered one lower than that argument, so I click "CardDeck_" + (that number − 1) + "/Card". I still need to confirm that offset against the CCardDeck naming. After the existing two-second wait I click DetailBtnUiPanel/Btn. Targets that are neither detail nor TableItem_1 click target + "/Btn". TableItem_1 skips the card tab and lands in that same branch. The item shop maps to Grid/Hint/Button1, Grid/Star/Button1 and ShopLimited/Button1. Short names like "CardBtn" and "BgBtn" only work if the host's lookup resolves them uniquely, which is worth checking.

Other tests are moving the same way. Tool tests click BotUI/ItemIcons/Hint, and reward tests click the mission Reward objects, so the host's click command has to handle all of these. The assertions act as the spec and must stay unchanged: the star balance ends at 50 and the background count label reads "[A0D468]2[-]/3". If a click path is wrong, these should now fail, which is the point. The popup message expectations in the parameterised test should also still hold.